The binocular and good-eye achievements both unlock at a hardcoded score of 100, and the same literal is used for both. Each achievement should have its own named threshold that can be tuned on its own, without hunting through the reporting logic for magic numbers.

In PlayServicesReport, binocular unlocks when gameType is GameType.medium, puntaje is greater than 100 and binocularReported is false. goodEye unlocks whenever puntaje is greater than 100 and goodEyeReported is false. Because the literal 100 is repeated, the two thresholds can't be told apart or adjusted safely; changing one means guessing which 100 belongs to which achievement. I'll replace each literal with its own named value, scoreBinocular and scoreGoodEye. No other file changes, so both probably belong in this static class, alongside any similar thresholds the other checks use, which still needs a look. Setting both to 100 keeps behaviour identical.

The comparisons stay strictly greater-than, so a score of exactly the threshold still doesn't unlock, and the gameType and reported-flag conditions are left alone. A test should check that a medium game scoring one above scoreBinocular sets gameData.binocular, that a score equal to it does not, and that goodEye follows scoreGoodEye the same way regardless of game type.